The query that stores a farm group's customer ids fills @organismClientKindId from FarmKind rather than from the organism client kind enumeration. The stored kind (advice tool client or mobile-only client) should come from the organism client kind values, so it matches what readers of that column expect.

The command passes @newCustomerId and then sets @organismClientKindId by casting FarmKind.Mobile or FarmKind.OAD to int. Which one it picks depends only on whether mobileOnlyCustomerId is null. The parameter names an organism client kind, but the number comes from a different enumeration. The enumeration that owns these ids has None, ClientOad and ClientWithoutOad. I have not checked whether FarmKind's numbers line up with those, and I should not rely on them agreeing.

I could use ClientOad and ClientWithoutOad directly. Instead I plan to add OAD and Mobile as aliases on that enumeration, equal to ClientOad and ClientWithoutOad. That way the condition and its comment keep the domain wording, and the stored numbers stay exactly the existing ids. The null-versus-empty rule does not change: an empty but non-null mobile id still selects Mobile.

Other uses of FarmKind for this column probably need the same switch, so I will search for them. A test should check two cases. A non-null mobileOnlyCustomerId, including an empty one, must send ClientWithoutOad's value. A null one must send ClientOad's value.